When the printer's cartridge state is checked and no state callback has been registered, the code still builds cartridge state events and tries to dispatch them, which can fail. The check should run quietly without a listener, while still recording the last cartridge event types.

In the cartridge status loop, each non-48 event type is compared with m_aiLastCartridgeEventType and, on a change, a StateEvent(1, type) is built and handed to m_objStateCallBack. After the loop, if bFlagLevelNoError is set, a StateEvent(1, 48) goes out too. Neither path checks whether m_objStateCallBack is null. If the cartridge check runs before any listener is attached, or after it is cleared, the dispatch probably dereferences null and throws.

I want to skip only the notification, not the bookkeeping. So I add the null check to the conditions that guard event creation, and leave the assignment to m_aiLastCartridgeEventType outside them so it runs as before. I am not returning early from the whole method. That would leave the last-state array stale, and a listener attached later would then get wrong change detection. A test should run the check with a null callback and expect no exception and an updated last-type array. A second test with a registered callback should still get the per-cartridge events and the 48 event.